In the handler that removes a redundant default script, the local holding the target collection is named as if it were always the global events. For most owner types it is actually the global procedures, which misleads readers. The name should fit both cases, with behaviour unchanged.

Right now the handler reads `vm.Source.RedundantDefaultScript` as the key. It picks `_adventure.GlobalEvents` when `vm.OwnerType` is "Global" and `_adventure.GlobalProcedures` otherwise, and stores that choice in a local called `events`. It then calls `Remove(name)` on it, marks the adventure dirty through the main window's `MainViewModel` only if a key was really removed, and calls `RunVerification()` either way. The comment already says that every non-"Global" owner goes to the procedures, so a variable named `events` is wrong in the common case. Someone skimming the remove call could easily think procedures are never touched.

I'm renaming the local to `scripts`, which covers both collections. I'm keeping the ternary, the conditional `MarkDirty`, and the unconditional re-verification exactly as they are. Splitting into two branches or two locals would add code without adding clarity. Nothing outside this method uses the local, so no other code depends on the name. This is a pure rename, so no new test is needed. The existing behaviour to keep covered is the selection by owner type, dirty marking only on an actual removal, and verification running in both cases.